Every UI test class keeps its own copy of "find an element's screen centre and click it", and the copies disagree on timing. Crafting's click presses the button in the same frame it moves the pointer. Clicks should behave the same everywhere, so a test failure means a real UI problem and not a helper quirk.

In CraftingTests, Point casts the transform to RectTransform and sets Input.mousePosition to TransformPoint(rect.center). Click calls Point, presses button 0, runs a frame, then releases and runs another. The pointer never rests a frame before the press, so hover state may not be settled when the button goes down. MenuPagesTests, InventoryTests and InventoryItemTests already wait a frame first. BuildBoatTests does not. Each copy is slightly different, which makes this hard to reason about. I am moving the centre calculation and the click into the shared Started class. The click takes a screen point, a button and a count of frames to run after release, because the menu tests need more trailing frames (10 or 8) for their 10 Hz layout.

Point keeps its own name but now just assigns the shared centre. Click passes that centre through with the defaults. Crafting's click therefore gains the rest frame, and I expect that to help, not hurt. InventoryItemTests computed the centre from the midpoint of GetWorldCorners. That is probably the same point as TransformPoint(rect.center), but I should check it. The crafting tests that read m_multiCraftAmount through Amount should still see the same counts after each click.